When a .NET user subclasses the OPL tuning callback wrapper and overrides its notification methods, the native tuning engine never calls those overrides, so user tuning callbacks silently do nothing. The wrapper should dispatch native notifications to the managed object, the way the model listeners are being made to work, so tuning progress can be observed from C#.

Right now the OplTuningCallbackWrapper constructor only creates the native object through new_OplTuningCallbackWrapper and checks for a pending exception. The native side has no link back to the managed instance, so it cannot forward notifyGenerate, notifyStart, notifyProgress or notifyEnd to a subclass. I want the constructor to force the static registration of the tuning delegates in opl_lang_wrap by touching initDirector_OplTuningCallbackWrapper. Then I hold the object with a GCHandle and pass the handle as a long to the native side through a new setDotnetObjectPtr entry point. The static dispatchers resolve that value back to the object with target(objectPtr). A GCHandle keeps the object alive while native code may still call it, and static delegate fields keep the delegates from being collected. The same pattern is going into the listener classes, so all of them stay consistent.

The handle must be released explicitly. I'll expose free() for that, because the native side keeps a raw pointer to it. Calling free() twice, or notifying after free(), would fail, and that probably needs to be documented. The native setDotnetObjectPtr and the register functions also have to exist in the C++ glue. A test should subclass the wrapper, run a small tuning, and assert that the overrides are called.